The scene builder that assembles the player, phone, Sonic and void objects for the host is fragile and cluttered. Several objects are wired to components by looking up field names as strings at run time, so a renamed or mistyped field surfaces only as a crash when the scene is built. The builder also fills in fields that appear to duplicate other references or go unused. The four void foot markers all sit on the same point. I want the wiring checked by the compiler, free of redundant assignments, and the feet placed at separate positions.

The builder wires most references by plain assignment, but in three places it loops over strings and uses reflection. For Sonic's sounds it lowercases "Laugh", "Rings", "Slap" and "Clap" and calls typeof(SonicScript).GetField(...).SetValue. For the snake keys it splits strings like "up:0:-0.05" into a field name and two offsets, parses the floats and sets the field on Roommates_Snake. For the void it sets sonicLeftFoot, sonicRightFoot, nudeLeftFoot and nudeRightFoot on Roommate_Void the same way. If any of those field names changes, GetField returns null and the build throws a NullReferenceException at run time instead of failing to compile. The string-packed offsets also hide the geometry, and float.Parse depends on the current culture.

I'll use direct field assignments for all three. I prefer this to keeping the loops with nameof or a table of setters. There are only four entries each, and explicit lines stay readable, get checked by the compiler, and let each entry carry its own position. The snake keys share the same setup: a box collider of 0.015 and a kinematic Rigidbody, so the mouse can drag them without them falling. That setup goes into a small helper next to Button. Each key keeps the name it had before: SnakeUp, SnakeDown, SnakeLeft and SnakeRight. Each also keeps its offset: y of 0.012, with x and z as the strings encoded them.

The void feet are a real behaviour fix as well. All four were created at V(0, 2f, 22f) and named with the raw field name. I'll give them PascalCase names to match the other objects. I'll also spread them out: Sonic's pair at x 0.4 and 0.6, the nude pair at -0.1 and 0.1, all still at y 2 and z 22. With separate positions, anything that reads the feet apart from each other works.

Next are the assignments that look redundant. game.phoneRend is just game.device again. phone.vibSound is copied from phone.audioSource.clip. player.phone and player.sonic point back to objects the builder already holds. There are also thumbBaseTrue, thumbBaseFalse and thumbKnucklePositionTrue, game.title, game.camcontr, game.screen, game.freakJoint, v.sideWalkTwo and v.mask. For each one, I still need to confirm that nothing reads it, or that the component sets it itself, before I drop it. If a script reads one of them in Start or Update, dropping it would bring back null references. v.sideWalkTwo is worth a check of its own, because topWalk and sideWalkOne stay set from walkingMats and the array itself still holds all three renderers. game.freakJoint is another. It copied sonic.neckJoint, which is assigned in a separate builder step, so whether it was ever non-null probably depended on build order.

The rest of the builder stays as it is. That includes the material setup, the font prefabs, the Button helper, the ring spawn, and every other wiring line around these spots. No other files need editing, as long as the fields I stop setting really are unused.

A test should build the scene and check several things. The build must not throw. sonic.laugh, rings, slap and clap must be non-null and named after their sounds. All four snake keys must exist under the phone at their expected offsets, each with a BoxCollider and a kinematic Rigidbody. The four void foot transforms must be non-null and at four different positions. It's also worth asserting that walkingMats still has three entries and that topWalk and sideWalkOne match its first two elements.